Several activities in the Android app contain casts that do nothing. Examples are casting layout MatchParent constants to int, casting a Button returned by FindViewById<Button> to TextView before setting Text, and casting notification IDs to long. These casts clutter the code and probably produce redundant-cast warnings. I want them removed without changing any behaviour, so the code reads cleanly and real warnings stand out.

In this activity, the RelativeLayout and LinearLayout LayoutParams constructors receive MatchParent with an explicit (int) cast. The header event button is fetched with FindViewById<Button> and then converted with "as TextView" before its Text is set. In Xamarin.Android, MatchParent is probably already an int constant, so the cast adds nothing. Button derives from TextView, so Text is available on the Button directly and the "as" conversion cannot change the result. I drop these casts and leave the arguments and assignments as they are. I don't add a helper or a typed wrapper, because the generic FindViewById<T> already gives the right type and that is the simplest form.

The same cleanup belongs in the sibling activities. In the specials activity the ((TextView)FindViewById<Button>(...)) pattern and a doubled (Gallery) cast get the same treatment. In the notifications activity the (long) casts on DeviceSendLogId come off. That assumes DeviceSendLogId is already a long, or converts implicitly to whatever AckNotification and DismissNotification take, and I should check that the build confirms this. If it were a nullable long, removing the cast would change overload resolution or fail to compile. No runtime behaviour should change. A manual check that the list fills the screen, the month calendars lay out at full width, and the event dropdown still updates the header button label is enough.